When a user downloads an order's file and the shop does not have that file, or the download fails for some other reason, the app shows nothing. The progress bar just stops, and a broken or empty file may be left behind. Users should get the existing Persian "file doesn't exist or download problem" message window in that case, so they know the download failed.

Both download paths create a client, subscribe Progresss to DownloadProgressChanged, and call DownloadFileAsync with the chosen save path. The surrounding try/catch only sees exceptions thrown synchronously, such as a bad URI. When the transfer itself fails, for example because the server has no file for the order, the error arrives later in the completion event's AsyncCompletedEventArgs. Nothing is listening for that event, so the failure passes silently. The comments I'm adding at the subscriptions will state that the catch does not cover this.

I'll add one handler, Downloaded, and subscribe it to DownloadFileCompleted in both branches alongside the progress subscription. It checks e.Error and, if set, shows a Form2 with the same message the catch path uses. Successful completions are left alone. Reusing Form2 and its wording keeps the user-facing message identical whichever way the failure shows up. The test should open an order whose file the shop lacks (110), trigger bunifuButton3, and wait for Form2 to appear, because it shows asynchronously. It then asserts the text and deletes the saved file, which may probably be created even on failure.